When the service runner is hosted under Mono, it still reads the configuration file from its own folder, not the one in the newest app-* version directory. Under .NET Framework the redirect already works. Mono hosts should load the latest version's config the same way. The runner should also stop depending on the ZenveVia common tools library.

Right now the method that points at the latest config builds the path with `_latestVersionFullPath` and `configName`, then calls `AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", ...)`. .NET Framework respects that key. Mono seems to ignore it, because its configuration system reads `ConfigurationFile` from the domain's own `AppDomainSetup`. I keep the `SetData` call for .NET. I also get Mono's setup object through reflection on the non-public instance property `SetupInformationNoCopy` and set its `ConfigurationFile` to the same path. Using the public `SetupInformation` wouldn't work, since it probably hands back a copy. The null-conditional access and the `is AppDomainSetup` pattern make this a no-op wherever that property is missing, such as on .NET Framework. That file also needs `System.Reflection` for `BindingFlags`, and I still need to check whether it already imports it.

I'm also removing the `ZenveVia.Common.Tools` using, here and in the other file, as part of dropping that dependency. The project reference and any remaining callers still need a look. Directory scanning in `GetVersionFullPaths` is hard to test because it derives its own base directory. So I'm splitting out an `internal` overload that takes `baseDirectory`. A test can then point it at a temp folder of app-* directories, including names that aren't valid versions, and pin the ordering it returns.